When a player presses equip in the equipment item info tab and the server refuses, for example because the hero's level is too low, nothing tells them why. They should see the server's error message in a popup. The hero house window should open only when equipping succeeds.

Right now the equip button in Equipment_ItemInfoTab calls Game.Rpc.EquipItem and, in the Then callback, always opens tab 1 of the HeroHouseWide window. It never checks responce.Result, so a refusal is treated as success and the error id is thrown away. I'll check Result first. On failure I'll pass responce.ErrorMessageId to Game.UI.Manager.ShowError and return early, so the hero house window opens only on success. Showing the refusal through the shared error path is probably better than writing a one-off dialog here, since that path already turns an id into localized text.

There is a second problem in the open/refresh path. It assigns _item straight from Equipment.GetEx and only then returns if the result is null. That clears the item even though the comment says the page keeps its previous contents. I'll fetch into a local variable, return on null, and only then assign _item. A refreshed tab then still holds a valid _item when the equip callback runs.

The test (G6) sets the EquipItem answer to BoolAck.False(HeroLevelTooLow), opens the tab for item uid 1, and presses equip. It asserts that an OkContent popup appears with its InfoText bound to "ErrorMessages/HeroLevelTooLow".